This admin page manages the WAP category list, and it has three problems. Managers can update or delete categories with no final prompt. The manager-level check runs only on the first GET, so postbacks skip it. If someone types a non-numeric value into the custom order field while editing a category, the update throws instead of telling the user what is wrong. The page should check the manager level on every request, ask for confirmation before deleting a category, and show a friendly message when the order value is not a number.

Right now Page_Load calls base.CheckManagerLvl("00") only inside the !Page.IsPostBack branch. That means every postback skips the level check: the delete, edit and update commands of DataList1, and the pager events. I'll move the call above the IsPostBack test so it runs on every request. That is simpler than repeating it in each event handler. BinData and the domain assignment stay first-load only.

For delete confirmation, the bt_Del button in each DataList1 item currently posts back straight away. After DataBind in the binding method, I'll walk DataList1.Items. For Item and AlternatingItem rows only, I'll find bt_Del and set its onclick attribute to a JavaScript confirm. The message warns that deleting the category does not delete the content under it. I could add OnClientClick in the markup instead, but binding runs in this method anyway, so the code-behind keeps it in one file. I assume bt_Del exists in every item template; that still needs a look in the markup. Otherwise FindControl returns null and the cast-and-assign throws.

In the update handler, Convert.ToInt64 on txtrank throws on empty or non-numeric input. I'll parse with long.TryParse first. On failure I show "请确保自定义序号为数值！" through ExUtility.MessageBox.Show and return before loading or saving the model. On success I assign the parsed value to model.rank. Tests should cover four things: a postback by a low-level manager is rejected, the delete button renders with a confirm, a blank or alphabetic rank shows the message and leaves the record unchanged, and a valid number saves.